When a featured/ad product listed for a position has no match in the separately fetched ad product list, the whole product load fails and users see nothing. That slot should keep its normal search result, and the rest of the list should load as usual.

Right now, for each ad slot, the code finds the ad in srchProducts by matching ProdId against adProduct.ID and calls First(). If that list lacks the id, First() throws. The surrounding catch then ends the whole load, so one missing ad costs the user every product, not just the one ad. After the lookup, the code removes the search result at count and inserts the ad there.

I'll switch to FirstOrDefault() and, when it returns null, continue before RemoveAt runs. That way productList is never changed for that slot and the original search result stays put. I keep the ProdId match as is and skip only the one slot, so the catch stays for real failures. I still need to check that continue inside this loop doesn't skip an increment of count that later slots depend on. A test should feed an ad id missing from srchProducts and assert that the list loads with the search item unchanged in that position, while other ads are still placed.